The Profiler helpers that ScanSettingsPage calls have unreadable names (pxy, pxo), so it is hard to tell that one clears model bases before an edit and the other marshals work onto the UI thread. Callers should read clearly and behave exactly as they do now.

In ScanSettingsPage, the hollowing click handler first calls Profiler.pxy on the display models and returns if that fails. OnHollowingFinished wraps its work in Profiler.pxo, and that work publishes the message to the active view even on cancel. The names say nothing about what they do. Other callers make the meaning plain: pxy is paired with pxx before transforms, and ReportPanel's comment says pxo marshals the finish callback onto the UI thread. So these are clear-bases and run-on-UI-thread helpers.

I'm making this a pure rename to ClearBases and RunOnUiThread, with no change to arguments or control flow. The early return on a false result stays as it is, and so does the lambda body. The rename touches every caller, including SummaryPanel, ReportPanel, RenderSettingsPanel and the remaining files, all in one pass so the build stays consistent. I'll also rename AppSettings accessors such as vla, vkh and vkz in those files. There is no new behaviour to test. A build plus a check that hollowing still aborts when base clearing is refused, and still posts its message on cancel, is enough.